This ordering page no longer builds against the current core library. Its status and item-type enums now live elsewhere, and the bare name `Order` is ambiguous between the business class and the order enums. Beyond compiling again, the food category strip should list the same kinds of categories as the other ordering pages: food and products. Items should be limited to enabled ones for this shop or the shared '000' shop. Without this, staff cannot open the page to take orders.

The page builds two SQL filters by hand. The item filter excludes codes '00000' and '00001', limits rows to this shop or shop '000', and requires `Status` to equal `ChargeItemStatus.Enabled` cast to a byte. `LoadChargeItemCategories` asks `ChargeItemCategoryDict.GetDataList` for rows whose status is `ChargeItemCategoryStatus.Enabled` and whose `Item_Type` is `Product` or `Combo`. The core library now uses one shared status enum, `DictDataStatus`, for dictionary data, so the per-entity status enums the page relies on no longer resolve. The `Order` ambiguity comes from importing both `Core.Enums` and `Core.Business.MainBiz`.

The sibling ordering pages are being moved the same way. They switch to `DictDataStatus.Enabled`, filter categories on `ChargeItemType.Food` and `Product`, and add a `using` alias that binds `Order` to the business class. I'll do the same here rather than fully qualify each use, so all pages read alike. This file imports `Core.Enums` as a whole namespace, so the alias is what settles the clash. I'll replace `Combo` with `Food` so the category list matches the other pages. That changes which categories appear, so I need to confirm that combo items are meant to drop out of this list. The `WebBase.Components` import appears to be unused, or that namespace may be gone; I'll drop it and let the compiler confirm.

The main risk is the numbers. `ToString("d")` writes the enum's numeric value into SQL, so `DictDataStatus.Enabled`, `Food` and `Product` must still match the codes stored in the tables. A test should pin this down. It should check that the category query returns only enabled food and product categories, ordered by `Item_Type` descending and then `Category_Code`. It should also check that the item list shows only enabled items from this shop or '000', without '00000' and '00001'.